In the page code-behind, the handler that toggles a plan's closed state keeps that state in a variable named val2. The name says nothing about what it holds, which makes the toggle hard to read. Give it a meaningful name with no change in behaviour.

When a "tid" query parameter is present, the handler reads isclose from plan_info for that id. It turns the result into a string and flips it: "0" or an empty string becomes "1", and anything else becomes "0". It then writes the new value back with an update statement and redirects to sln_details_reporting.aspx with the pid. The local that holds this flag is called val2, which hides that it is the isclose column. I am renaming it to isclose so it matches the column it mirrors. This is the same kind of cleanup I am doing across the other bid pages, where names like per0, _p, MinR and parms1 become descriptive.

The rename is purely local and touches only the read, the flip and the update. The queries, the branch conditions and the redirect stay exactly as they are. I am keeping the empty-string case as written: a null column probably comes back as an empty string from ToString. A quick check that toggling still flips 0 to 1 and 1 to 0 is enough.